The ranking CX import keeps its own private copies of the cell-reading helpers for text and integers, and these duplicate the transponder XLSX import's helpers. The two could drift apart, so the same spreadsheet value might read differently depending on which import handles it. Both imports should read cells the same way, from one shared implementation.

TranspondeurXlsxImport has private static LireTexte and LireEntier. LireTexte writes a whole number such as 410321796.0 as "410321796" and casts to long so that long codes do not overflow. LireEntier rounds values that are within 1e-9 of an integer and otherwise tries int.TryParse on the trimmed text. RankingCxImport carries private copies of both with the same logic. Keeping two copies means a fix in one place can miss the other, and UCI IDs and ranks would then parse differently between imports.

I'm widening the transponder helpers to internal and deleting the copies in RankingCxImport. Its calls become TranspondeurXlsxImport.LireEntier and TranspondeurXlsxImport.LireTexte. That file also needs a using for DrareTo.Infrastructure.Import, and its System.Globalization using goes away. Internal is enough because both classes probably sit in the same infrastructure assembly. I'm not moving the helpers into a new utility class, to keep the change small. A test should check that a ranking sheet with a numeric UCI ID, a "12" text rank and an empty row parses the same as before.